When I fill in the Längenaushaltung field with the length keyboard (keyb_lah_l), input stops after a couple of characters. A length allocation often needs several values or longer codes, so the entry gets cut short and can't be recorded in full. The field should accept a much longer entry from this keyboard, around fifty characters, so complete length allocations can be captured on the device. Other keyboards should keep behaving as they do today.

All the static ClassKeyboard instances are built with the same constructor: the app, a 0/275/800/275 geometry, a key array, a text table, a long-text table, the target textbox name, then two integers and the fallback keyb_empty. For keyb_lah_l the first of those integers is 2, on a par with keyb_bef. The others use 4, or 4 and 4 for the second Holzschaden field. Given the symptom, that value is probably the maximum number of characters the keyboard writes into its target box. With 2, a Längenaushaltung entry from lah_l_keys can't grow past two characters. keyb_lah_il also targets "tbLaengenaushaltung", but with 4. So the limit comes from the keyboard, not the textbox.

The smallest fix is to raise that argument for keyb_lah_l alone, to 50. Then only the length keyboard changes, and keyb_lah_il and the others keep their limits. I'm leaving the trailing 1 alone because it isn't part of the complaint. Before settling on this I still need to confirm in ClassKeyboard how that parameter is used, and whether the tbLaengenaushaltung control, or whatever stores its value, has its own length cap that would now truncate. A test should show that a long sequence typed with keyb_lah_l reaches the box intact up to the new limit. It should also show that keyb_lah_il still stops at its own limit.